Deserializing a payload where a ClientGeneralTrackGroupPlaylist value is JSON null currently throws instead of producing a null property. The server can send null for this field, and that should deserialize cleanly to null rather than fail the whole response.

The custom converter's ReadJson hands the reader straight to JObject.Load, which only accepts a start-object token. A JSON null at this position therefore throws, and the existing comment even admits that null and arrays both throw rather than returning null. For a nullable reference model, a literal null is a legitimate value, so the failure is in the converter and not in the payload.

I'll check reader.TokenType for JsonToken.Null before loading and return null in that case. I could instead wrap JObject.Load in a try/catch or load a generic JToken and inspect its type, but an explicit token check is cheaper and leaves arrays still throwing, which is still wrong input. The comment needs updating so that it mentions only arrays. A test should deserialize a parent object whose playlist field is null and assert it comes back null. It should also assert that an object still deserializes and that an array still throws.